The TrusteeSource enum values are being renamed from ObnevioUsers and WindowsUsers to ObnevioTrustee and WindowsTrustee, because they cover groups as well as users. The web-access contract still uses the old names when it adds new repository and management trustees. It needs to use the renamed values so it keeps compiling and classifies trustees the same way.

Right now, when repository and management trustees are synced, the code walks the trustees in RepositoryTrusteeList and ManagementTrusteeList whose TrusteeName does not match any entry in oldTrustee. For each one it splits the name on a backslash. Fewer than two parts means an Obnevio trustee, anything else a Windows trustee, and it passes that source to AddTrustee on the matching list of rep. The only thing going stale is the name of the enum members, since TrusteeSource is being renamed in another file. The fix is to point both ternaries at ObnevioTrustee and WindowsTrustee. The backslash test and the AddTrustee calls stay as they are. I could add an alias or an obsolete member to the enum instead, but that leaves two names for the same idea, so I prefer a straight rename.

Every other use of TrusteeSource in the project probably needs the same change, and I should search for them, including serialized or persisted values if the enum is ever stored by name. A test should check that a name like "DOMAIN\user" becomes WindowsTrustee and a bare name becomes ObnevioTrustee, for both lists.